The fight test polls the screen by hand with its own loop, waiting for either the UseSkill guide or the closing retreat line. The session helper can only wait for a single text, so this pattern gets copied around. Waiting should be able to stop on either of two texts, so tests stay short and consistent.

The test currently builds its own loop. Up to 60 times it sends "wait 1" and "screen", and it stops once the screen holds "A captain's skill is ready: tap the captain." or "Fall back, we cannot hold them!". The session already has WaitFor(text, maxSeconds), which does the same stepping, but it only checks one text. That is why the test could not use it. The fallback text matters here: misses can leave every ship's rage short of full, and then the guide never appears before the closing lines hold the fight.

I'll give WaitFor an optional third text, orText, with a default of null, so existing callers behave exactly as before. The loop also stops when orText is set and the screen contains it. I'm not adding a separate overload or a list of texts, because one optional parameter covers this case. The test then becomes a single call with 60 seconds. The branch that follows still checks which text appeared, and when the retreat line shows, it checks that MyShipGrid has no full 1000/1000 rage label.